In the scene the test builder puts together for the player UI, several named objects do not end up where they should or with what they need. The checkout button and note input on the cart panel, the item thumbnail on the item info panel, and the preview images on the add and change item panels are each supposed to be a child of their panel and to carry their component (Button, TMP_InputField, RawImage). They should sit in the same sibling order as before, so scripts and tests that look them up by hierarchy or by component behave as they do in the real scene.

Right now each of these objects is touched twice. First a call like Under(b, cartPanel, "_Container", "Check_Out_btn", "Input_Note") creates or fetches it by name and parents it under the panel. Then, after Buttons(...), a separate b.Obj("Check_Out_btn", typeof(Button)) asks for the same name again, this time with the component list. The same pattern repeats for Img_Item_Thumb, Preview_Img2 and Preview_Img. I still need to confirm exactly how b.Obj handles a name it already knows, but either way the result is wrong. If it hands back the cached object, the requested component is probably never added, because the object came into existence untyped through Under. If it makes a fresh object, the typed one is left without a parent while an untyped twin sits under the panel. Whichever it is, code that does GetComponent on the panel child, or that assumes the child hides along with its panel, sees something different from the real scene.

The simplest fix is to create each of these objects exactly once, with its components, and parent it to its panel straight away with transform.SetParent(panel.transform, false). Those objects then come out of Under's name lists. I prefer this over teaching Under to accept component types, because only a handful of objects need it. It also keeps the pattern the file already uses for cover and addContainer, where an object is built and then parented explicitly.

Order matters. Children take their sibling index from the order they are parented. Img_Item_Thumb used to sit between txt_Item_Desc and Btn_Add_To_Cart, so I split the call: Under for the three text fields, then the thumbnail, then a second Under for Btn_Add_To_Cart. On the cart panel, Check_Out_btn and Input_Note still follow _Container and come before whatever Buttons adds for Check_Out_Order. Preview_Img2 still comes after uiItemAddContainer. On the change panel, Preview_Img still follows the two dropdowns. This also matters for anything that reads children by index. The RowLayout helper positions children by sibling order, although I don't believe it is attached to these panels.

The remaining work is small. The summary doc comment on the private nested RowLayout class becomes a one-line regular comment, since a nested test helper doesn't need XML docs. Other files in the same change may depend on these objects now being typed children. Scripts like Basket_Items or AdminItemUI probably find them by name or component, so I'll check the tests that drive them.

A test should pin down that each of these five objects is a direct child of its intended panel, carries its component, and appears only once in the scene. It should also check the sibling order on the item info panel, with the thumbnail before Btn_Add_To_Cart.